After leaving the custom routine screen through BackConfirm or Schedule, the top banner ad does not come back on later visits. The banner is torn down but never recreated, so the screen loses its ad. It should reappear every time the screen is opened.

When the custom routine screen opens, the code creates a BannerView with BANNER_CUSTOM_ROUTINE only if _bannerAd is null. Otherwise it reuses the existing one and shows it again. The two exit paths, the one that calls LoadAlert.Instance.Done() and the later teardown near the end of the class, call _bannerAd.Destroy() but leave the field pointing at the destroyed object. On the next visit the null check fails, so no new banner is made and the dead one is reused. That is why the ad disappears.

The smallest fix is to clear _bannerAd to null right after each Destroy(). The existing lazy-create check then builds a fresh banner. I prefer this to dropping the null check and always creating, because that would lose the intended reuse when the screen is revisited without being destroyed. I'll also update the comment so it says the next visit recreates the banner. A test should enter the screen, leave by each exit path, re-enter, and confirm a new banner is created and shown. It should also confirm that a second teardown with nothing created does not call Destroy again.